The unqualified `WeakReference<T>` in these service fields is ambiguous once `System` is imported. The compiler may resolve it to `System.WeakReference<T>`, which has a different API, instead of the project's own `Cyrotor.WeakReference<T>`. Every such reference must resolve to the project type so the build succeeds and behaves as intended.

Right now `GameServerState_Turn_AI_PrepareSync` declares its `[Ancillary]` properties `ServerEncounterRepositoryService` and `ServerGroundBattleRepositoryService` as bare `WeakReference<...>`. The same bare form appears in many other classes. One of them, `NewGameEmpireSlotPanel`, reads `.Target` on its reference, and `System.WeakReference<T>` has no `Target` property, so those call sites expect the project's own type. When both `System` and `Cyrotor` are in scope, or when `System` is imported alone, the name is ambiguous or resolves to the wrong type. That probably shows up as compile errors or mismatched member access.

I'm fully qualifying the type as `Cyrotor.WeakReference<T>` rather than adding a using alias or removing `using System`. Qualifying is explicit at each declaration and doesn't disturb other `System` usages in the files. It also means constructions like `new WeakReference<Session>(value)` need the same qualification. I still need to check the remaining files for bare uses, including `new` expressions and locals. The real test is a clean build. Beyond that, `[Ancillary]` injection into these properties should still populate them.